Overlay windows that should sit in the top-right corner of their target monitor's working area, 14 units in, end up in the wrong place on some multi-monitor setups, probably where monitors use different scaling. Every overlay should land in its corner on any monitor layout.

The window currently takes `_targetScreen.WorkingArea`, which is in physical pixels, and divides its right and top edges by `VisualTreeHelper.GetDpi(this)` to get `Left` and `Top`. That scale is the DPI of whatever monitor the window is on right now, which may not be `_targetScreen`. Dividing absolute virtual-desktop coordinates by one monitor's factor is probably also wrong when a monitor to the left or above has a different scale. On a single 100% display the maths holds, which hides the bug. The same pattern appears in about a dozen other overlays, one of them anchored bottom-right.

Rather than patch each copy, I'll route them all through one helper, `OverlayManager.WorkingAreaInDips(this, screen)`, which returns the working area already in DIPs. Each top-right window then does only `Right - Width - margin` and `Top + margin`, and the bottom-right one does `Right - Width - 20` and `Bottom - Height - 20`. The margin and anchoring stay the same. The existing example comment, 1920 − 420 − 14 = 1486, still holds at 100% scaling. A test should check placement on a secondary monitor whose scaling differs from the primary.